The PDF for electronic credit and debit notes has several faults. A debit note that modifies a boleta (type 03) shows "RUC" instead of "DNI". If building the PDF fails partway, the output file stays locked until the process ends, so the next attempt cannot replace it. The QR-code drawing objects are never released. The QR cell and the hash/URL cell next to it are not aligned as intended. The bottom rule's start point is undefined. The PDF should show the right document label, release its file and drawing resources, and lay out the header and footer predictably.

The debit-note branch for cTipoDocumentoEmisor "08" tests vcTipoDocumentoModifica against "03" and sets tipodocumento13 to "DNI". It then runs a separate if against "01", and that if has an else that assigns "RUC". A "03" value therefore gets "DNI" and is then overwritten with "RUC" by that else. The credit-note block just above shows the intended mapping. Chaining the "01" test as an else-if keeps "03" as "DNI" and still sends everything else to "RUC". The "01" arm and the final else now assign the same value. I am leaving both arms in place so the branch keeps its current shape.

The PdfWriter gets a FileStream created inline, so no other reference to it exists. Doc.Close() closes it through the writer. If anything throws between GetInstance and Close, such as a font lookup, a table, or the QR image, the handle stays open and the file stays locked. The File.Delete at the start of the next run then fails. I am keeping the stream in a local, fsPDF, and wrapping everything from GetInstance through Doc.Close() in a try, with a finally that disposes it. I considered a using block, but that would mean re-indenting several hundred lines. On the normal path the writer has already closed the stream, and disposing a closed FileStream does nothing. On the failure path the handle is released, but Doc is never closed, so a truncated file stays on disk. That is acceptable because the next run deletes it. The exception still propagates. How callers handle it probably needs a look, but nothing outside this method has to change.

For the QR code, the Graphics g, the bitmap bm, bmp_qrcode and imageQRCode are never disposed. They hold GDI handles, and GC.Collect at the end is not a reliable way to free them. iTextSharp's Image.GetInstance with an ImageFormat encodes the bitmap into its own bytes when it is called. Once qrcodeImage exists, the System.Drawing objects should no longer be needed, so I can dispose all four immediately after that call. Before doing so I need to confirm that none of them is used further down the method.

Two alignment constants are wrong for the properties they are assigned to. Element.ALIGN_MIDDLE is a vertical value, yet it is set as the QR cell's HorizontalAlignment. I am changing it to ALIGN_CENTER so the QR code sits centred horizontally. Element.ALIGN_JUSTIFIED_ALL is a horizontal value, yet it is set as the hash/URL cell's VerticalAlignment. I am changing it to ALIGN_TOP so that text starts at the top of its cell.

The footer rule calls cb.LineTo and then Stroke with no MoveTo before it. The segment therefore starts from whatever point the content byte's path is currently at, which is undefined or at least fragile. A MoveTo at Doc.PageSize.GetLeft(40f), GetBottom(50f) makes the rule run horizontally from 40 points inside the left edge to 40 points short of the right edge, at 50 points above the bottom. It still appears only on the page that is active when this code runs. The integer division used to compute PorcentajeReduccion is a separate issue that I am not addressing here.

Tests should check the following. A debit note modifying type "03" renders "DNI", and one modifying "01" or any other type renders "RUC". The credit-note labels are unchanged. If an exception is forced after GetInstance, the file is no longer locked and a second run can delete and recreate it. A normal run still produces a complete PDF that can be read back after Doc.Close(). A visual check should confirm the centred QR, the top-aligned hash/URL text, and a footer rule that starts at the left margin.